ModVars still reads its named settings through the older ModJson type, while the rest of the code (ModJsonValue, the main data patch handling in UserInfo, the desktop sign-in bridge) now works with JSONObject. Settings therefore live in a different JSON type from everything else, and callers of GetField get back a type they cannot pass on. ModVars should read its settings from the same shared JSON object the rest of the game uses and hand back that same type. Behaviour must stay the same: a missing setting still yields the type's default.

Today ModVars keeps a cached ModJson in mv_Json. VarsNeeded fills it from ModJson.obj and retries on each call until that is non-null. GetField returns a ModJson, or null for an empty name, a missing key or no shared object. The bool, float, int, Int64 and string getters call GetField and convert with asFloat, asInt, asLong and asString, falling back to false, 0 or an empty string and logging when the field is missing. The flag words (mv_uFlags2, mv_uSysFlags, mv_uDevFlags) are separate and stay in memory only.

The problem is that ModVars is tied to ModJson. The surrounding code now builds and passes JSONObject. ModJsonValue now holds a JSONObject, and its indexer returns one. ModJson is probably on its way out. I could keep ModJson and convert at the boundary, or route everything through ModJsonValue. Both would leave two JSON types side by side for no gain. Changing the field, GetField's return type and the local variables to JSONObject is smaller and keeps one type throughout. The getter logic and the null checks stay as they are.

This only works if JSONObject offers the same members ModVars relies on: a static obj, IsExists, and the asFloat, asInt, asLong and asString conversions. I still need to check each one. The desktop bridge calls JSONObject.obj and then adds fields to the result as if it were a fresh object. That makes me want to confirm what obj actually returns. If it is a new empty object on each access rather than the shared settings object, caching it in mv_Json would leave every setting missing. I also need to update every external caller of GetField that declares its result as ModJson, and fix the summary comment that names ModJson.

A test should load a known settings object and confirm that each getter returns the stored value. It should also check that a missing key returns the default. GetField should return null for a null or empty name. The retry in VarsNeeded should pick up the shared object once it becomes available, after first being null.